External orders generated from a production order get duplicate document numbers. When one supplier serves two stores, both orders share a number, and orders created one after another start again at 1. Every external order should get its own number, continuing in sequence, so the orders can be told apart and traced.

In the Kontur external order test, one production order yields three external order forms: Central warehouse to Kitchen, Central warehouse to Main store, and Dairy supplier to Main store. Today the first two are both numbered 1 and the dairy order is numbered 2. The number probably follows the supplier's position in the batch rather than the document. The containers test makes a new external order for each answer in the `answers` loop and always expects number 1, so numbering also seems to restart on each run instead of continuing. I want each external order document to take the next number from a running sequence, so the tabs read 1, 2 and 3.

The tests have to pin both properties. Two orders to the same supplier get different numbers, and numbers keep rising across successive creations in the same session. So the containers test should expect `Array.IndexOf(answers, answer) + 1` in place of a fixed 1. That works only while the entries in `answers` are distinct and each loop pass creates exactly one order. The rest of each expected string stays as it is: supplier, store, items and the chosen container.